When a magic kind row has a bad multi-type or effect name, the load logs the error and falls back to NONE. However, the rest of that row (time, value, status rate and later columns) then reads from the wrong columns. Those fields should still come from their own columns.

Before the try block, index points at the first of the type columns, and the try reads them one after another with index++. When a read or parse throws partway through, the catch sets typeInfo.target and typeInfo.effect to NONE and logs the error, but index stays wherever the failing read left it. The following reads of time, value and statusRate then take columns that belong to the type group, and every later field in the row is shifted. The existing comment claims reading continues correctly, but it only holds up to the failing read.

I'll record the index just past the type group, at index + 4, before entering the try, and restore it in the catch. Snapshotting is simpler than restructuring the try to fetch every raw string before parsing. It also works wherever the failure happens, including when the index was already partly or fully advanced, because the reset target is computed before any read advances the index. The count of 4 has to stay in step with the number of reads in the try, so I'll check that. I'll also rewrite the comment.

A test should load a row with an invalid effect name and a row with an invalid multi-type name. It should assert that the type fields are NONE, that isRateType is false, and that time, value and statusRate match their own columns.